FirmaViewModel still imports namespaces it does not use: the language resources, Navegacion, PortalCandidato and Busquedas view namespaces. Across the view models, stale or renamed namespaces are breaking or cluttering the build. Each file should import only what it needs, so the project compiles cleanly.

FirmaViewModel in EvvoVan.ViewModels.Otros opens EvvoVan.Resources.Languages, EvvoVan.Views.Navegacion, EvvoVan.Views.PortalCandidato and EvvoVan.Views.Busquedas. Nothing I rely on in this class should need those four. The other view models are getting the same treatment: some namespaces are dropped, and renamed ones are pointed at their current names, such as Services.Settings and Views.Datos. Some of these namespaces probably no longer exist. A using for a missing namespace is a compile error, not just a warning, so trimming them is part of getting the build green.

The fix is only to remove these four directives. The remaining imports (Inicio, Ofertas, Otros, Helpers, Models, Services, and the toolkit namespaces) stay as they are. Before deleting each one I still need to confirm that no type in the class body resolves through it, because a page type or resource string referenced by a short name would then stop compiling. There is no behaviour to test. The check is that the project builds with no unresolved types in FirmaViewModel.